The rolling visuals look wrong. A rolling object turns only a small fraction as far as it should for the distance it travels. With sideways rolling enabled, it turns the opposite way to its motion. Any object that doesn't start at ground height drops to y = 0 as soon as it updates, because its bob is measured from zero. Objects should roll without slipping, in the direction they move, and bob from the height they were placed at.

Each frame, Update works out the turn angle from `delta.z` over the circumference `2*PI*forwardRollingRadius`. That ratio is already a fraction of a full turn, but the code multiplies it by 57.29578 (180/π) instead of 360. The result is too small by a factor of 2π, so the comment's example of about 4.6 degrees should really be about 28.6. I could instead divide the distance by the radius and keep 180/π, which gives the same answer. I prefer 360 times distance over circumference because the comment already explains it that way. It also matches the rolling fix going in alongside this, which scales that object's turn by 360 over circumference too. The bouncing branch, with its enlarged radius, needs the same correction.

When `sidewaysRollEnabled` is on, the axis is `Cross(delta, Vector3.up)`. For motion toward +z that gives −x, and a positive turn about −x tips the top backward. Swapping the operands gives +x, so the top rolls forward with the motion. I can't see what the other branch uses for its axis, and I'm not changing it.

`defaultY` is read every frame but never set, so every object bobs from y = 0. I'll capture `transform.position.y` in Start, next to `lastPos`. With zero bounce the sine term vanishes and the object simply stays at its start height. The catch is that anything which later changes this object's height will be overwritten, because `defaultY` is fixed once.

A test should check the turn per unit of distance against 360/(2πr). It should also check the direction of the turn, and that an object placed above zero keeps its height.